The two Create factory methods store their result in a throwaway local and then cast it on the next line. This adds noise without adding meaning. The wanted outcome is shorter, more direct code that returns exactly what it returns today.

The generic Create<TMachineObject> calls the untyped Create, keeps the result in a local, and then returns it cast with `as TMachineObject`. In the attribute branch, the untyped path calls `constructor.Invoke` with an IMachineObjectData array, keeps the result in an `object` local, and returns it cast with `as IMachineObjectData`. Neither local is used for anything else, so each pair of statements can become a single return of the cast expression. I am not adding a typed local or an extra check. That would turn a cleanup into a change in behavior.

Inlining keeps the evaluation order and the conversions the same. A null or mismatched result still comes back as null. Any exception from Invoke still propagates as it does now. Nothing outside these two methods needs to change. The existing tests for Create, if there are any, should pass unchanged. They should cover the null-on-mismatch case and a successful typed wrap.